Under Mono, opening a new process flow chart maximizes it. If the FMEA tree is then brought forward through the Window menu and Explore is used on a node, the effects and causes never settle and the MDI window keeps resizing them. Explore should open normally after a flow chart was maximized.

Mono maximizes an MDI child that is shown or activated while another child is maximized, and the tool editors such as the new PFC maximize themselves. The FMEA tree is docked to fill the MDI window by its opener, so once Mono also maximizes it, the docked and maximized state makes the layout resize it without end. The same goes for the effects and causes form that Explore opens. I plan to hook the MdiClient's Layout in the MDIFmea constructor. Whenever the children are laid out, any child with Dock == Fill and WindowState == Maximized goes back to Normal. This is one central rule. The alternative is patching every opener, and some of them probably dock children the same way, so that would miss cases.

The test reproduces the sequence. It opens the tree for T-58 "Cut", clicks btn_NewPFC_Click on home, and activates the tree the way the Window menu does. It then selects the deep node under Nodes[1] and clicks tsbtnExplore_Click, asserting that neither click reports errors and that Settles(main) is true. Settles already returns false when the waiting messages don't run out within two seconds, so an endless resize fails the test.